In the Cheats script, the method that loads the next level stores the active scene's build index in a variable called `nextLevel`, even though it holds the current level. That makes the wrap-around logic confusing to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

LoadNextLevel reads the active scene's build index into a local called nextLevel. It logs that value together with (nextLevel+1)%levelCount, then loads (nextLevel + 1) % levelCount. The name claims the variable is the destination, but it is the current scene. Anyone reading the modulo expression could easily think the +1 is applied twice or is off by one. The comment about index 6 wrapping to 0 with levelCount 7 only adds to that. I am renaming the local to currentLevel in all three places it is used: the assignment, the Debug.Log, and the LoadScene call.

I thought about computing the target index into its own variable, which would avoid the duplicated modulo. I am keeping this to a pure rename so the log text and the loaded index stay exactly as they are. Nothing outside the method refers to a local, so no other code depends on it. A check that the L key wraps from the last counted index back to 0 should still pass unchanged.